Uninstalling doesn't remove the program's files unless they sit in one fixed folder under Program Files, and that folder's name doesn't match where the program looks for its own files. The uninstaller should delete whatever folder the program is actually installed in and keep that folder's parent.

Right now the uninstall step builds a path from SpecialFolder.ProgramFiles plus a hard-coded "Fenmenia" vendor folder and deletes "DFS Radar Simulator & Analyzer" under it. Load_Settings.ProgramFiles_Location builds a different Program Files path, under "Aeroflex", so the two already disagree. Neither follows the user if they pick another install folder, and a 32-bit process can be sent to the x86 Program Files folder. I am changing ProgramFiles_Location to use the program's own base directory. The uninstaller should follow the same idea instead of keeping a third hard-coded guess.

The installer assembly is deployed in the program's folder. So I take Path.GetDirectoryName of GetType().Assembly.Location, check that it exists, and delete it recursively. Deleting only that folder keeps its parent, and the existing try/catch still keeps any failure from aborting the uninstall. A test should copy the installer DLL into a temp folder named like the program, load it from there, and call Uninstall with an empty Hashtable. It should then assert that the program folder is gone and its parent remains.